The provider calls used by the offers UI now take extra arguments: a cancellation token, plus a trailing numeric argument on the payment lookups. The refinance payment component, like its sibling offers components, still uses the old call forms and will not build. Update it so it compiles and keeps its current behaviour: support text, the required refinance payment and card-only payment methods.

This component currently makes three provider calls. It asks `CompanyConfigurationProvider.GetCompanySupportConfiguration` for the support text using only the app id. In `Config`, it asks `OffersProvider.GetRequiredPayment` with only the loan header id, and `GetAvailablePaymentMethods` with the selected loan model id and app id. The provider signatures now take more arguments, so these calls have to change.

For the support lookup, I pass `CancellationToken.None`. The lifecycle code here does not carry a token, and every other offers component, the error page and `LoanApplicationService.Load` use `None` for the same calls, so plumbing a real token through is a larger change than this needs. For the payment calls, I pass 0 as the trailing argument. The offers service already calls `GetRequiredPayment(refinanceLoanDetails.LoanHeaderId, 0)`, and the sibling component passes 0 to `GetAvailablePaymentMethods`. Matching that keeps the refinance amount consistent between the service and this screen. What the 0 actually means is unclear, so it is worth a look at the provider before assuming it is a neutral default.

Nothing else should change. `AppId.Value` and `SelectedLoanModelId.Value` still throw when unset. A test should pin down three things: `paymentAmount` starts at `PaymentAmountRequiredToRefinance`, `isAddCardDisabled` follows `IsCardPaymentSupported`, and the support text format still follows which support values are present.